The transfer account type enum names "no type" three ways (keine, None, and a separate Unbekannt), and its numbers do not fit the values accounts store. Unset should mean Unbekannt at 0, with Vorsteuer, Netto and Brutto on fixed numbers, so stored types read back correctly.

Today SachkontoUmbKontotyp has keine at 0 with None as an alias, and Unbekannt at 1. This method resets umbTyp to None when it starts from the account itself and in the else branch. After mapping UmbKz it returns true only when umbTyp is no longer None. An UmbKz outside 0 to 5 leaves the sentinel in place and falls through to the base rule. The enum is being renumbered so that Unbekannt is 0 and is the single "unset" member, with keine and None dropped. Every use of None here has to become Unbekannt, and the uses of keine in the other transfer lookup do too. Anything else that names the old members still needs a search.

Because the sentinel's value stays 0, the checks keep their meaning. Only the name changes. The catch is that Unbekannt used to be 1, a real non-zero type. Any caller that stored or returned Unbekannt as a real type would now count as unset, so I probably need to check those callers. Tests should check that an out-of-range UmbKz still falls through to the base rule. They should check that each valid code returns true with the right type. They should also pin the numbers: Unbekannt 0, Vorsteuer 1, Netto 2, Brutto 3.